The new foundation drawing outputs (plan, typical details) each need a title block, but there is no shared way to build one sheet's stamp from the form's project, designer and date, or to give sheets a consistent numbered code like "F-02". Each drawer would otherwise repeat that logic, and some sheets might not be recorded as drawn.

TitleBlock already reads the project, designer and date from the form or context through ProjectOf, DesignerOf and DateOf. It keeps a Drawn list of titles and saves the drawing, logging the path. What it lacks is one call that puts those values together with the per-sheet fields: title, code, scale, plugin name and version. The foundation plan and detail drawers, and probably others later, need exactly that bundle. I'll add a small SheetStamp data class with all eight fields as strings defaulting to empty. A From method fills it and adds the title to Drawn if it is not already there, so a sheet is recorded once even if stamped twice.

For codes, Code joins the prefix with the number formatted "00" using the invariant culture, so "F-" and 2 give "F-02" on any locale. A null prefix becomes empty. Numbers of 100 or more just widen. Code takes ctx but doesn't use it yet. That keeps the signature in line with the other helpers. A test should pin the "F-02" output and the null prefix, and check that From records a repeated title only once.